Startup is fragile in three ways. If the settings left by a previous version cannot be carried over, the program fails instead of starting with defaults. Under Mono, string settings come back empty after a save. Outside Windows, the program can refuse to start when it cannot create its lock file in the shared temp folder. It should start reliably and keep the user's settings.

At startup the code calls settings.Upgrade() whenever IsUpgradedFromPrevious is false. Any exception from it, for example from an unreadable old config, escapes and stops the launch. I will catch it and log it through logger.Error. I will still set the flag and call Save, so a broken old file is not retried on every start. Mono has a separate problem: the code comment I am adding records that it saves a string setting that was only read as an empty value. Assigning every string-typed entry in settings.Properties to itself once at startup means the real values get written back. I will filter on PropertyType so other types are left alone.

On platforms where named mutexes do not work across processes, the single-instance check opens a file in Path.GetTempPath() named with the user name. If open fails, for instance because another account owns that name in a shared temp directory, it returns false. That probably looks like "already running" to the caller. I will move the file into LocalApplicationData, which belongs to the user, and create that folder first because it may not exist yet. If open still fails, I will let the program start, since refusing to run is worse than a possible second instance. Only a failed flock will mean another instance is running. Tests should cover: startup with a corrupt previous config, string settings surviving a save under Mono, and startup when the lock file cannot be opened.